The manager window only controls the Windows service: start, stop, refresh, options and auto-start. To see whether the saved watcher settings actually work, I have to install and run the service and then look for its output somewhere else. I want a Test entry on the main window that runs the saved watcher inside the manager itself, shows its log live, and lets me start and stop it. The manager's tray icon should also appear as soon as the app starts.

FormMain is laid out by hand in InitializeComponent. It has a column of controls: btnStartService and the other service buttons, btnOption, btnRefreshService and chkAutoStart. The client area is 234 by 214. The notify icon gets its context menu, icon, text and DoubleClick handler, but Visible is never set there. So the tray icon probably does not show unless other code turns it on, and that still needs checking. Nothing on the form lets a user exercise the watcher outside the service.

FormTest now exists. It loads the watcher through FileWatcherManager.Load, attaches a TextBoxAppender to the log4net root, and gives Start and Stop buttons. It disables Start when no watcher is saved, and it stops the watcher and removes the appender on close. So FormMain only needs an entry point. I'll add btnTest at (8, 192), 224 by 26, labelled "&Test", with TabIndex 40, wired to btnTest_Click. The button ends at y 218, which no longer fits a client height of 214, so the form grows to 244. A second window or a tray-menu item would also work, but a button matches how every other action on this form is exposed. btnTest_Click should open FormTest modally, so that only one in-process watcher runs at a time next to the manager. The handler lives outside InitializeComponent and still has to be written. I'll also set notify.Visible to true so the tray icon shows from the start.

A test should find btnTest by name on a shown FormMain. It should check that the button sits fully inside the client area and does not overlap chkAutoStart. It should also check that clicking it opens the test window and that this window comes up with Start disabled when no setting is saved.